The generated message class CBGHBAECAGFBFGA in Bolt.Api does not build against the protobuf runtime. Its static descriptor reads a member called GBIBDGAEFFHIHAJ on the file reflection descriptor, which is not the standard accessor. Its Clone() also relies on a copy constructor that the class lacks. The class should compile and clone like any other generated message.

The static ABHDHEEAAHBBFCH property gets the descriptor by indexing AssetActionsReflection.ABHDHEEAAHBBFCH.GBIBDGAEFFHIHAJ[16]. The protobuf FileDescriptor exposes its message list as MessageTypes, so I read MessageTypes[16] and keep the index the same. Sibling messages in the same reflection file (indices 14 and 15) need the identical fix. The same goes for other generated classes in the project, which have their own reflection holders and odd descriptor member names.

Clone() builds a new instance from the current one, and that needs a copy constructor, so I add one that chains to this() and calls MergeFrom(other). I also add an explicit empty parameterless constructor. A class that declares any constructor loses the implicit default one, and the parser factory new CBGHBAECAGFBFGA() still depends on it. Routing the copy through MergeFrom is better than copying fields by hand, because the merge logic stays in one place. A test should clone an instance with field 1 set and check that the clone is equal but a distinct object. It should also check that the descriptor resolves to index 16.